The pause screen's sound and vibration toggles ignore the player's saved settings. Construct receives isSoundOn and isVibrateOn but never uses them, so the toggles keep their default state. A player who turned vibration off still sees it shown as on. The toggles should open showing the current settings, and opening the screen must not change those settings on its own.

Today Construct stores the click callbacks and starts the move-in tween, but it throws away isSoundOn and isVibrateOn. Toggle_Sound and Toggle_Vibrate keep whatever state the prefab gives them. The fix is to assign Toggle_Sound.isOn and Toggle_Vibrate.isOn from the arguments. The catch is that setting isOn in code probably fires the toggle's value-changed event. That event is wired to Click_ToggleSound and Click_ToggleVibrate. At that moment the callbacks are still null because they are stored after the toggles are set, so the handler would throw or push a change the player never made. Using SetIsOnWithoutNotify would also avoid this, but I'd rather guard the handlers directly. I'll add an isConstructed flag, set it at the end of Construct, and have both handlers return early when IsDead or !isConstructed. Event fires during setup are then ignored no matter how the toggles are wired.

A test should start with core_vibrate set to 0 in PlayerPrefs, open the pause screen, and assert that Toggle_Sound.isOn is true and Toggle_Vibrate.isOn is false. The existing resume and exit flow should still pass.